The test classes each carry their own copies of the same small helpers for tapping through the host, fetching a component by tag, checking whether something is shown and reading a sprite. The weapons tests even reach into the level 2 tests for one of them. These copies should live in one shared place so that every test class uses the same steps and they cannot drift apart.

Right now Level2WeaponsTests builds its PM, PV, WC and TS properties on Level2Tests.Get. That is an internal helper on another test class, so the weapons tests depend on the level 2 tests just to find a component. MenuTests, MultiplayerTests, Level2EndTests and Level2Tests each declare their own private Taps, Get, Shown or Sprite, all with the same bodies. Level2EndTests also repeats Level2Tests.Boot's reset of moveairplane.speed and the sensor statics. The only difference is that it boots into a folder it has already seeded with a saved profile.

I'll move the four helpers into a static Steps class and bring it into each test file with using static Steps. That way call sites such as Get<PoolingManager>("PoolManager") stay as they are, without any class prefix. I prefer this to a shared base class because the test classes are plain xunit classes, and a base class would tie them to one hierarchy for nothing but helpers. In Level2WeaponsTests the property bodies lose the Level2Tests prefix. Level2Tests.Get and its private Shown go away. Boot gets an optional folder so Level2EndTests can call it and keep its saved profile. The behaviour under test doesn't change, so the existing tests passing unchanged is what confirms the refactor.